Parts of the UI code use throwaway local variables that only copy a value before passing it on, such as the mouse position in the hover check and the entered chat text. I'd like these inlined so the code reads more directly, with no change in behaviour.

In the chat UI, IsMouseOverRect copies Input.mousePosition into a Vector2 local and then passes that to RectTransformUtility.RectangleContainsScreenPoint. The submit path copies inputField.text into messageEntered just to dispatch it with EGlobalEvent.ChatMessageEntered, after which DeactivateChatInput runs. Neither local adds meaning, so I pass the expressions directly. This is part of a wider tidy-up that also inlines single-use locals elsewhere and renames vague names like arg1 and arg2.

I need to confirm behaviour stays the same. Input.mousePosition is a Vector3, and the local converted it to Vector2. Passing it directly should still compile through the implicit Vector3-to-Vector2 conversion and give the same z-free point. For the message, the text is read before DeactivateChatInput runs, both before and after, so a later clearing of the field cannot change what gets dispatched. A smoke check that hover detection and message dispatch still behave as before should be enough.